Loading light data for the newer custom Bravedex slots does not work: those slots are not mapped to a save folder, so nothing gets read for them. Lights can also pick up the wrong flag or hit count when a stored value happens to equal a light's ID.

LoadLights picks _foldername from Load_Custom_Slot through a chain of ifs that currently ends at slot 14 → "Bravedex_9". Any later slot leaves the folder unset, so the path built for bravedex_saveL1.txt and its siblings points at the wrong place. I am extending the chain so slots 15, 17, 19 and 21 map to Bravedex_10 through Bravedex_13. The gaps in that numbering are unclear to me. I am mirroring the slot values the slot-selection side probably uses, and I still need to confirm they match where the folders are written.

The lookup loop scans mySaveLights one entry at a time, comparing each entry to hit.ID. The data is stored as triples of ID, flag and hit count, so a flag or count equal to some ID gets treated as an ID match. Stepping i by 3 compares only the ID positions. The 590 bound still keeps i+2 inside the 600-entry array. Two things need a look. First, the match branch increments i itself, so it must leave the loop; otherwise the stride goes out of step. Second, with this bound, triples starting past index 588 are never examined. A test should load each new slot's files, and should include a light whose flag or count equals another light's ID.